In the footstep tests, the setup helper is named `Walk`, which reads as if it performs walking. It only sets up the player and its components. The wanted outcome is a helper whose name says it prepares the scenario, so the tests read clearly.

The helper in FootStepsTests takes a tag and a speed. It adds a Rigidbody with that horizontal velocity, a RigidController and an AudioSource to the player, and probably sets up the floor collision. It does not advance time or trigger a step. `Frame` does that afterwards. Because the helper is called `Walk`, a test body like "Walk; Frame" suggests movement happens twice. It is also misleading in the theory cases where the speed is too high or the surface should play nothing. I'm renaming it to `Build`, which fits setup-only work and pairs naturally with `Frame`.

I'm keeping the signature and body as they are, so the rename changes no behaviour. The call sites that need updating are `WalkingOnWoodPlaysQuietWoodStepsAtTheWalkRate` and `StepFollowsGroundSpeedAndFloor`. I'll search the file for any other `Walk (` calls, since the helper is private to this class. No new test is needed. The existing assertions on `plays`, the clip name and volume should pass unchanged.